When a Polish worker opens a salary slip's contract details, the screen shows the payroll data (employee, net pay, company). That data is informational and not editable, yet the screen can still present the bottom action area. The slip detail view should be clearly read-only, with no bottom actions. The same applies to the read-only office data in the profile's tax and bank-account steps.

The pay test selects the first contract of the first salary slip. It waits only until OnboardingStepViewModel has at least one item in BaseWindowItemSource, then reads the label fields. It checks the employee name, the net value "3 250,00 PLN", that COMPANY is visible and that TAX_PREPAYMENT is hidden. Nothing checks whether the bottom section is present. Because the wait ends as soon as items exist, the test can also read the view model before profile data has been written into the model, and that write is probably when visibility and bottom state get settled.

I am extending the wait to also require IsProfileDataUpdatedToModel to be true, so the assertions run on the final state. Then I add an assertion that IsBottomPresent is false. This matches the new profile test for the tax and account steps, which waits on the same flag and asserts the same thing. The view-model logic that hides the bottom for read-only payroll data still needs a look, so that this test passes for the right reason and not because of timing.